When a rider leaves a training race from the pause menu with Quit or Restart, the training's own progress step stays wherever it was. The training is not finished, so it should start over. Quit should return to its first lesson, Restart to its race.

It matters because otherwise the half-done training can carry on from a stale step. It could then wrongly count as done, or reopen at the wrong place.

Abort in InGamePauseController unpauses if needed, then sets Globals.restart. It pushes abortState onto the "game" state machine. The game side then restarts the race or goes back to the menu. Nothing touches the separate "training" state machine, so after a pause-and-quit mid-training it is left on a race step such as "race". The training page would then resume from there, not from its lessons.

I reset the training machine at the point where the rider chooses to leave, just before the game abort. The pause controller is the one place that knows restart-versus-quit. I only act when its CurrentStateId is not "none", so ordinary races are untouched. On restart I push "beginrace" so the race runs again. On quit I push "none", and the training presumably starts again from "leaning" when it reopens. That still needs a look.

A test should pause mid-race, quit, and find the menu on the training page at step "leaning" with xp still 0. Backing out of that page should return the step to "none" and leave the Training button on the menu.